Cloud books in the library cannot finish their life cycle. A cloud entry built from a library description does not start as remote-available. One that was just added never fetches its thumbnail. Once Load asks for the media, nothing finishes the job. The media is not fetched after the thumbnail, a cancel does not return the entry to remote-available, a failure is not reported, and a finished download is not swapped for a real library book. The error severities also have to follow the engine's current naming. Without this, cloud books stay stuck and cannot be opened.

Right now CloudBook keeps a description, a library reference, a canceled flag that Cancel sets, and a lastError that UpdateErrorFromRequest fills from a CloudRequest. ScheduleRequest hands requests to the engine's CloudScheduler. Load apparently leaves the media download pending through pendingMediaDownload. Nothing ever consumes that flag, though, and no request-complete handlers exist. So a cloud book never moves on from wherever Load leaves it. UpdateErrorFromRequest still maps errors to ErrorSeverity.ReadBook and NoError. The other files are moving to the engine's new names (BookLoadState.Succeeded/Failed/Canceled, Errors.APPLICATION_ERROR), so I'll switch to ErrorSeverity.Error and Silence. I still need to check that those two values exist in the enum.

I'll add a constructor that takes the description, the library and a justAdded flag. It subscribes to description_PropertiesChanged and sets State to RemoteAvailable. It fetches the thumbnail only when the book was just added and description.Thumbnail.IsExist is false. This mirrors the justAdded constructor ACSMBook gets, so the library can build both kinds the same way. Books loaded with the library already have their thumbnails, so they skip the network.

The thumbnail and the media both go through CloudGetBookDataRequestClass with different CloudBookInfo values, and both are scheduled. In the thumbnail handler, a failure only means no RaiseThumbnailChanged. It must not block a media download that Load left pending. If pendingMediaDownload is set, I clear it and then check canceled. A cancel during the thumbnail fetch returns the state to RemoteAvailable and resets the flag. Otherwise the media request starts. In the media handler I always record the error first. Cancel wins over errors and goes back to RemoteAvailable with the flag cleared, so a later load can start again. An error sets RemoteFailed and raises an error report. Success calls library.ReplaceBook(this, BookPath), so the library swaps this entry for a local book. I need to confirm ReplaceBook exists with that signature and that BookPath points at the downloaded file. Each handler nulls its request field, so Cancel doesn't act on a finished request.

Tests should cover the following. A just-added book with no thumbnail schedules a thumbnail request, and one with a thumbnail does not. A non-new book stays RemoteAvailable without requests. A failed thumbnail with media pending still starts the media download. Cancel during either phase ends in RemoteAvailable and clears canceled. A media error gives RemoteFailed and an error report with severity Error. Success calls ReplaceBook exactly once.